Opening the handbook from a level should show the virus that the level tips. The right arrow should then step on to the virus after it. Today the arrow does not step on from the tipped virus. Also, after leaving the handbook on the props tab and returning to the main menu, opening it again throws an exception. The handbook should open cleanly there, on the first prop, with no model shown.

When the handbook opens with data from a level, the form switches the first toggle on, calls ChangeType for IllustrateType.Virus, and then calls UpdateModelInfo with data.ItemId. It never sets currentIndex, so the next and previous buttons count from some other position, probably a stale index. The fix is to set currentIndex to data.ItemId just before UpdateModelInfo. I could instead work out the index inside UpdateModelInfo, but the button logic already reads currentIndex, so setting it where the form opens is simpler. The second problem is in OnDepthChanged. It reads currentModel.Logic to refresh the virus circle shader, and that assumes a model exists. On the prop tab there is probably no model, so currentModel is null and the read throws when the form's depth changes on reopen. An early return when currentModel is null handles that.

The test plays level 1-3 and opens the handbook from the hall. It should assert that the name is 蓝色强壮病毒, then that RightBtn moves to 蓝色变异病毒. Next it should switch to the Prop tab, close the form, and return to ProcedureMain. Reopening from HandleBookBtn should log no Exception, show 染色, and show no model.